In the method that builds a new item from annotations, the local lookup key is called `dash`. The name says nothing about its role and makes the description and title lookups harder to follow. It should have a clear name, with behaviour left unchanged.

Right now the method builds one Annotation from itemType, item.Name and AnnotationType.Description. It uses it with Annotation.GetXml to fill newItem.Description, falling back to item.Description. It then changes the object's AnnotationType to Title and passes it to Annotation.GetText with defaultTitle as the fallback. The comment above it already calls this object "the lookup key for both queries", but the variable is named `dash`, which is unclear and doesn't match that description.

I'll rename it to `reference` in all four places it appears. The single object is reused and only its type changes, and that stays exactly as it is, so the lookup semantics don't change. I'm not switching to two separate annotations, because this is meant to be a naming fix only. The comments read fine with the new name. Nothing else needs to change, since the variable is local. Existing tests covering description and title fallback should still pass as they are. If anything, a test could check that the title falls back to defaultTitle rather than item.Title.